Resetting the friends (allies) does not fully clear them. After a reset, the allies that were placed in slots stay in the scene. Their attack timers also keep running. When a friend is placed in a slot again, a fresh timer starts next to the old one. That slot then deals damage once per live timer, so damage stacks up with every reset. The reset should remove each placed ally from the scene and stop its attacks, while keeping unlocks and treasure flags as they are today. Ally prefabs must not be touched.

Right now, every place that puts a friend into slot 1–4 calls Timing.CallPeriodically with float.PositiveInfinity and that slot's attack rate. That happens both in the loading loop over the prefabs and in the later add path. The returned handle is thrown away. The only guard is the null check on _friendSlot_N inside the callback. Reset walks _friendsState, nulls Friend, sets Slot to 0 and Level to 1, then nulls the four slot fields. Nothing else happens.

That guard is the root of the problem. Right after Reset the old timers go quiet, because the slot fields are null. But the timer for a slot is never stopped. As soon as that slot is filled again, the old callback sees a non-null _friendSlot_N and fires alongside the new one. Each reset followed by re-adding adds one more damage source per slot. The ally GameObjects that were instantiated into slots are also left alive, because Reset only drops the reference to them.

I could keep a single endless timer per slot, started once, and stop creating new ones on each add. That would mean reorganising every add path and deciding where the one-time start belongs. The code already treats each add as starting its own timer, so the smaller fix is to keep the handle. I'll add four CoroutineHandle fields, _friendAttack_1 through _friendAttack_4. Each CallPeriodically result gets assigned to the matching field, in both the loading code and the add code. Reset then calls Timing.KillCoroutines on all four. I'll reword the comment on the first timer as well, so it no longer says the timer repeats forever.

Destroying the ally objects needs care. For a placed ally, friendState.Value.Friend refers to its own instance in the scene. For an unplaced one, it still holds the prefab, and destroying that would be wrong. So Reset destroys Friend.gameObject only when Slot is greater than 0, and does it before Friend is set to null.

There are a few edge cases. If a slot was never filled, its handle is still the default value. I need to confirm that KillCoroutines on a default or already-finished handle does nothing. I expect it does, but I'll check how this timing library treats invalid handles. A state with Slot > 0 but a null Friend would throw. I believe the add paths always set both, but I should check that. Ordering inside Reset is not an issue. The slot fields are nulled and the timers killed in the same call, so no tick can land in between.

There is a wider issue I can't settle here. If an add path can run on a slot that is already filled without going through Reset, the old handle would be overwritten and leak. That is worth a look, but it is not what this change is about. A test should place friends in several slots, reset, and place them again. It should then check that each slot deals damage for exactly one timer per tick. It should also check that the placed ally objects are gone after Reset, that the prefabs are still there, and that unlock and treasure flags survive. Calling Reset twice in a row, or with no slots filled, should not throw.